The IncludeTabelle enum is referenced under several spellings for the same meaning across the report classes (Keine, KeineReferenzierten, Alle, AlleReferenzierten). Callers should use one consistent pair, KEINE and ALLE, so the load mode is unambiguous and the reports behave exactly as before.

In this report class, the time entries are loaded with BcZeiteintrag.Liefere using IncludeTabelle.Keine. They are then wrapped in BerichtsDaten and ordered by Kunde, Projekt and the other keys. The doc comment on the BerichtsDaten constructor also names IncludeTabelle.Keine. It explains that every navigation property is dereferenced without a null check, yet the call still relies on those references being available. Other report classes use KeineReferenzierten, Alle or AlleReferenzierten for the same idea. That mix is what I want to settle on KEINE and ALLE.

Here I only rename the enum member in the call and in the comment, so the comment keeps matching the code. Nothing else in the query or the ordering changes. This only holds if KEINE loads exactly what Keine loaded. I still need to check the enum definition and how Liefere interprets the value, because the old spellings may not all have been plain aliases. The missing-null-check risk the comment describes stays as it is. A test should confirm that the report produces the same rows in the same order as before.